When adding a user account whose ID is already taken, the save is rejected with "This user ID is already in use.", but the form then stops treating the entry as a new account. If the ID is corrected and the user saves again, the new user is not added as expected. A rejected save should leave the form still adding a new user. The corrected save should then create that user and leave every existing account untouched.

In the user-save click handler, SaveUserAccountData runs and then m_bUserAccountNew is set to False no matter what happened. When the save is refused because the ID is in use, nothing is written, yet the form now behaves as if it is editing an existing account. A second save after fixing teUserID then probably goes down the update path instead of inserting. That would affect the admin row or miss adding the new one. The fix is to drop the unconditional reset from the handler, so the flag only leaves "new" mode once the save has actually gone through. Where that happens on success still needs checking inside the save routine.

The duplicate-ID test should carry on past the rejection. I'll set the ID to "op2" and save again, then assert that Security_User_Master holds admin unchanged plus op2 with its name and password "pw2", and that admin still has 11 detail rows. The delete test currently deletes straight after a save and so leans on the old flag side effect. It should first open the user from the list by focusing row 1 of gvUserList and clicking grdUserList, then check that teUserID shows "op3" before deleting.